The texture view has a public static helper whose name is misspelled as "ConcertUVBoxInGuiCoord" when it should say "Convert". The typo makes the method hard to find and misleading to read. I want it named ConvertUVBoxInGuiCoord, with every caller updated, so the API reads correctly. Behaviour must stay exactly the same.

ConcertUVBoxInGuiCoord takes a box in UV space and a texture size, and returns a GUI-space Rect. It adds mOffsetZeroCornerTex to xMin and takes the top edge from yMax because of the y flip. The only thing wrong is the name. I'm renaming it rather than adding a correctly named wrapper beside it, because a wrapper would leave two names for one operation and keep the typo alive. This is part of a broader naming cleanup: a nearby two-letter variable and a lowercase helper class called sort are also being renamed in other files.

The method is public and static, so other scripts in the project may call it. In this file the drawing code that builds the selection rectangle calls it, and that call has to change too. I still need to search the project for any other references before renaming, because Unity will fail to compile any that are missed. The body stays untouched. Nothing new needs testing beyond a clean compile and a quick check that the selection rectangle still draws in the same place.